The folder tree control breaks in two cases. When the nav tree comes back empty, binding it throws. When the list is bound twice in the same request, the closing markup is wrong. An empty folder tree should render as nothing, and rebinding should give correct HTML each time.

Today lv_DataBound writes litEndHtml.Text and then loops from 0 to pNL to build the closing tags. litEndHtml is only set when lv_LayoutCreated finds it in the layout template. An empty bind creates no layout, so litEndHtml stays null and the handler throws. pNL is a plain field, not ViewState. It starts at 0 on each request, but nothing resets it between two LoadList calls in the same request. A second bind probably starts from the nesting level the first one left behind, and emits too many closing tags.

I'll reset pNL to 0 in LoadList just before DataSource and DataBind, and fix the field comment to say so. isFirstNode isn't reset there and probably needs a look. In lv_DataBound I'll return early when litEndHtml is null, because an empty bind has nothing to close. Tests should cover binding an empty tree without an exception, and two binds in one request producing the same closing markup.